The Billing applet handlers report errors with bare integer codes such as 0, 1, 3, 4, 5 and 7. A reader cannot tell what a code means without looking around the call site, and nothing stops two handlers from using different numbers for the same kind of failure. Every error Result in these handlers should carry a named, shared applet result code that says what went wrong: null component, failed operation, lost session state, missing grid or tree state, or control not found. This keeps error reporting readable and consistent across the Billing applets.

In this file the Result constructor gets a raw number as its second argument. Where the CorrespondenceProcessSetup component is null, in OnClickBillCorrespondenceSetup and OnClickBillCorrespondenceSetupClosed, the code is 0. The catch block that wraps an exception message uses 1. The lost-session branch that loads "OnAssociateLineItemSetupSessionStateLost" uses 5. Both grid-related branches use 7. The numbers mostly follow a pattern: apart from the disassociate branch, the same meaning gets the same number here and in the sibling Billing applets. But the meaning exists only in people's heads and in the nearby comments and localized string keys.

I will replace each literal with a named member of ResultCodesApplet: NULLComponent, FAILEDOperation, LOSTSessionState and NULLGridState. The other applets also need NOTFOUNDControl (3) and NULLTreeState (4). I could add local constants in each class, but they would only spread the duplication further. One shared set of codes, used by every Billing handler, keeps a single meaning for each code. One case needs care. The "OnConfirmDisassociateLineItemSetupSessionStateLost" branch is commented as lost session, yet it uses 7. I will map it to NULLGridState so the number stays the same, rather than change a code that callers may depend on.

I will leave severities, messages and l_Result.Exception unchanged. The same work has to happen in the other Billing applet classes. If ResultCodesApplet is an enum, I still need to check that an overload of Result accepts it and passes the same integer through. A test should assert that each error path still produces the same numeric code as before, for example that a null component gives 0 and a missing grid state gives 7.